Generating a heavy bolter fails when no receiver is selected but barrels are: the barrel step reads the first receiver unconditionally and throws. Barrel selection should still succeed in that case, keeping the receiver's colour style whenever a receiver does exist.

Right now the heavy bolter builder selects barrels via SelectStuffs<HeavyBolterBarrelBase> and then copies stuffReceiver[0].ColorStyle onto each one. The comment there already admits this assumes at least one receiver was selected. If the receiver selection comes back empty, the indexer throws and the whole model generation aborts. That happens even though barrels can be valid without a receiver; they just have no colour to inherit.

I'll guard the colour copy with a count check on stuffReceiver, so barrels keep whatever ColorStyle SelectStuffs gave them when there is no receiver. I'm rejecting an early return or skipping barrels entirely, because the CutYLess = -141 trim and adding barrels to stuffResult should still happen either way. A test should cover both cases. With an empty receiver list, barrels are returned without an exception and with CutYLess -141. With a receiver present, barrels take receiver [0]'s style.